Some methods in FlashTable store a value in a throwaway local variable and then return that local on the next line. This adds noise to otherwise short lookups. Return the values directly, keeping every method's behaviour and signature exactly as it is today.

Three spots do the same thing. The JSON string getter casts jsonValueString to string into a local before returning it. Both InfoGet overloads copy s_Flash2Str[...] into a local strDict and then return it. The locals carry no extra meaning and are never reused, so returning the expression directly reads better and changes nothing.

The risk is changing semantics by accident, so I keep the explicit (string) cast and the indexer access just as they are. In particular, InfoGet(string) must still throw when the name is not a key, as its comment says, so I won't switch it to TryGetValue. The char overload keeps taking flashFileNames[0] and its earlier null returns. No other files change alongside, and callers need no updates. A test only has to confirm that both InfoGet overloads and the string getter return the same values and throw the same exceptions as before.